When the player dies and chooses Restart (or Quit) on the die menu, the press does not go through properly: the menu hides itself as its buttons are clicked, so the delayed press effect never finishes. Restart should act at once, put the player back on the stage at full health, and log no errors.

The die menu is built in the host setup. Its resume and quit buttons are made with Ui.MenuButton, and the menu then goes through Ui.Menu and Serialized.Fill. Those buttons are probably TextMeshProMenuButton instances that use a delayed button click, meaning a flicker effect plays before the press is handled. DieMenu deactivates itself as soon as a click comes in, so the delayed press most likely runs on an object that is already hidden. It then either never fires or errors. The fix is to turn off useDelayedButtonClick on both buttons right after they are created, so the press fires immediately. I will not add a delay to DieMenu's own hiding; the menu's logic stays as it is.

The cast to TextMeshProMenuButton assumes Ui.MenuButton returns that type, which I still need to confirm. The die test should go further than checking that the menu is enabled. It should press UISubmit and then wait until the die menu is disabled and the current player's HP equals maxHP. It should also assert that no errors were logged along the way.